When an editor adds a news article in the admin with plain text (lines separated by line breaks and no paragraph tags), the published article page shows the text as it was typed, with no paragraphs. Each line should appear as its own paragraph, the same way the cleaned-up reader text already does, so that articles keep their layout.

ClearHTMLEdit currently only strips scripts, frames and event attributes and leaves everything else as is. The wrapping of one paragraph per line exists only inside ClearHTML, and it runs only when the text has no "<p>" at all. So plain text saved through the admin editor reaches the article page with bare line breaks. I plan to move the line-to-paragraph step into a small helper and call it from both ClearHTML and ClearHTMLEdit. The script-stripping part goes into a separate helper so ClearHTML stops running the paragraph step twice. The helper's check becomes a case-insensitive match on "<p\b", so "<P>" or "<p class=…>" also count as text that already has paragraphs and is left untouched. Blank lines produce nothing, and each line is trimmed, an img line included.

The existing article-adding test posts text that already has "<p>" tags. I'll change it to post two plain lines plus an image, separated by \r\n. The test should then check that the published page contains each of the three lines wrapped in its own <p>, with the \r\n separators kept between them.